Confirming a hold whose lease has already lapsed always succeeds today. If another booking has meanwhile taken an overlapping window, confirming the stale hold leaves two active slots on the same time. A lapsed hold should only be confirmable when nothing else now occupies its window.

Right now BookingCalendarAggregate.Confirm only checks that the booking has a slot in State.Slots. It skips the IsHeldAt check that Reserve does, so a lapsed hold can be confirmed and then blocks again. That is fine when the window is still free. It is wrong when, after the lease ran out, Reserve accepted an overlapping booking because the expired hold no longer blocked it. Confirm has no notion of the current time, so it cannot tell that the hold has lapsed. I give it a `now` parameter. When the hold is not held at `now`, Confirm looks for another slot that is held at `now` and overlaps the hold's window. If it finds one, it throws SlotConflictException naming that slot. A hold that has not lapsed still confirms as it does today.

The materialiser's call has to pass the time, so it takes an optional TimeProvider that falls back to TimeProvider.System. The test then extends the lease scenario. Once the overlapping 11:45 booking is reserved, confirming `first` at `now + lease` must throw. The adjacent 12:30 hold has also lapsed by then, but nothing overlaps it, so confirming it must still succeed.